The work assignment view model refers to the new-item state as `Mode.New`. Elsewhere that same state goes by several names: `Add`, `Create`, `CreateMode` and `CreateNew`. Create-versus-edit behaviour should use one shared name, `Mode.AddNew`, so that every screen agrees on when an item is new.

In the work assignment view model, the constructor's new-item branch sets `Mode` to `Foundation.UI.ViewModel.Mode.New`. The header getter picks `WorkAssignment_NewHeader` when the mode is `New` and the edit header otherwise. `DiscardChanges` skips `base.DiscardChanges()` only when the mode is `New`. Other places test the new state under different names. The work assignment user control checks `Mode.Add` before focusing the summary box. The base save path checks `Mode.Add` or `Mode.CreateNew` before calling Insert. If these names don't match the value this view model assigns, a new assignment could be updated instead of inserted, or lose its autofocus.

The fix is to change all three spots here to `Mode.AddNew` rather than adding an alias, so that every check compares against the same single value. The other files need the same rename as well, including switching `ReadWrite` to `Edit`, and any remaining references still need a look.

A test should cover three things: a new assignment shows the new header, skips discard, and goes through Insert. An existing assignment should show the edit header and still run `base.DiscardChanges()`.